Managed implementations of the text-input capture interfaces, ITextInputCapture and ITextInputCapture2, cannot be handed to native callers. Their published projection vtable pointer is declared but never filled in, so native code has nothing to call through. Native code also has no way to subscribe to the CaptureGained, CaptureLost or IsCapturedByOtherViewChanged events. It can only unsubscribe. Native components need to call these methods on a managed object and subscribe to or unsubscribe from its events, with the WinRT slot order followed exactly. Without that, any interop path that passes such an object out breaks.

The ABI helper types for ITextInputCapture and ITextInputCapture2 hold most of the pieces for exposing a managed object to native code. There are UnmanagedCallersOnly entry points for RequestCapture, ReleaseCapture and the IsCapturedByOtherView getter, and for the remove side of each event. There are lazily created ConditionalWeakTable token tables per event, and a public static readonly AbiToProjectionVftablePtr. Nothing assigns that pointer, though, so it stays zero. Anything that builds a COM wrapper for a managed implementation from it gets an empty vtable. The add_ entry points for the events are also missing, so slots 8 and 10 on ITextInputCapture and slot 7 on ITextInputCapture2 have nothing to point at.

The fix is a static constructor on each type that allocates the vtable and fills it in. ComWrappersSupport.AllocateVtableMemory takes the size of IInspectable.Vftbl plus one pointer per interface method: 6 for ITextInputCapture and 3 for ITextInputCapture2. The constructor copies IInspectable.Vftbl.AbiToProjectionVftable into the front. Then it writes each function pointer at its WinRT slot index, starting at 6 after the six IInspectable slots. The order has to match the interface metadata, which the numeric suffixes on the Do_Abi_ names already encode. For ITextInputCapture that is RequestCapture, ReleaseCapture, add/remove CaptureGained, then add/remove CaptureLost. For ITextInputCapture2 it is the getter, then add/remove IsCapturedByOtherViewChanged. I'm using a static constructor rather than filling the table lazily on first use because the field is readonly and read directly by callers. A static constructor guarantees it is set before any access.

Each add handler follows the usual CsWinRT shape. It sets *token to default before the try, so the out parameter is defined even on failure. It resolves the managed object with FindObject, wraps the native delegate with the ABI TypedEventHandler FromAbi for the exact sender and args types, and records it in the per-object token table via GetOrCreateValue and AddEventHandler. It then subscribes it to the managed event. The remove handlers probably look the token up in that same table, so the add side has to store the exact delegate instance it subscribed. Otherwise a later remove cannot find it. Any exception comes back as its HResult instead of crossing the native boundary.

One edge case is an object registered several times. The token table hands out distinct tokens, and each remove should detach only its own handler. Another is an object that dies while it still has subscriptions. The ConditionalWeakTable lets the entry go with it. A third is a handler that throws during subscription. The token is already set and the failure HResult is returned, though by that point the handler is already recorded in the table. The function-pointer casts must match each entry's real signature. The add slots take an IntPtr handler and an EventRegistrationToken pointer. The remove slots take the token by value, and the getter takes a byte pointer.

The same gap probably exists on sibling interfaces in this namespace. IInputProfileIndicator, ITextServicesWindowContentInfo and ITextInputSession3 each need the same vtable-building static constructor and their missing add_ entry. ITextInputSession3 also needs a caller-side get_IsPrivate that invokes slot 8. Other such types still need a look for the same pattern.

A test should create a managed implementation of each interface and get its native pointer. Through the vtable at the expected indices, it should call the methods and check their effects. It should add a handler, raise the event and see the native handler run. Then it should remove by the returned token and confirm the handler no longer runs. A case where the managed add throws should check that the HResult comes back and the token is not default.